Saving or removing connection favourites fails for ordinary users. The favourites file lives under the machine-wide Common Program Files folder, which normally only an administrator can write, so a non-admin user's edits are never persisted. The folder part of the path is also written with hard-coded backslashes, which only works on Windows. Favourites should be stored in a location each user can always write, with the path built correctly for the platform, so that adding, removing and saving favourites works without elevated rights.

Today every place that touches the favourites file starts from Environment.GetFolderPath(SpecialFolder.CommonProgramFiles). That covers the load path, the removal of a PlcComConfig from m_Favorites.ConnectionsList, Save, and one more routine further down. Each one drops a trailing separator and then appends FAVS, a const of @"Evteria\Favorites", and Favorites_File. Common Program Files sits under Program Files, which standard users cannot write. So the directory creation or file write fails unless the process is elevated, and the removal and save paths probably hit that failure first.

The smallest fix is to swap the special folder for LocalApplicationData at all four call sites, because per-user application data is writable without rights. I keep the local variable name and the trailing-separator trimming as they are, so the surrounding join logic stays the same. I also turn FAVS into Path.Combine("Evteria", "Favorites") so the separator matches the platform. Path.Combine is not a compile-time constant, so FAVS has to become static readonly instead of const. The doc comment on Favorites_File should describe the new location. One consequence is that favourites become per-user rather than shared across the machine, and a file already saved under Common Program Files will no longer be read. Whether that needs a migration or a note to users still needs a look. The trimming does Substring(Length - 1) without checking for an empty string, so I still need to check what GetFolderPath returns on platforms where the folder is undefined.

A test should pin down three things. The resolved path ends in Evteria/Favorites/Favorites.xml under LocalApplicationData. It contains no doubled separator. A save followed by a load and a remove round-trips for a non-elevated user.